In ConfirmEndWindow, some local names are misleading. In the gift-list loop, the current JSON entry is called `temp` and the loaded prefab is called `grid`, which is easy to confuse with the `Giftgrid` parent. When balances are updated, the value stored into `practiceCoin` is called `prize`. Rename these locals so they say what they hold, with no change in behaviour.

The gift-building loop goes through `jdata` entry by entry. It takes `giftSprite` and `giftText`, loads the "Ele/giftEle" resource, instantiates it under `Giftgrid`, sets the child "Text" label and collects the sprite names. The entry is held in `temp`, which says nothing. The loaded prefab is held in `grid`, which is worse, because it sits right next to `Giftgrid`, the real grid transform, and a reader can mix them up. I'll rename them to `gift` and `giftPrefab`. In the balance update, `data["sum"]` is parsed, clamped to zero if negative, and written to `userInfo.practiceCoin`. Calling it `prize` suggests a reward rather than the coin balance it becomes, so `coin` fits better.

This is a rename only, so the logic stays exactly as it is. That covers the `< 0` clamp, the `int.Parse` calls that throw on non-integer strings, and the resource path. Since every name is a local, nothing outside these methods needs to change. I only need to check that no other local in these scopes is already named `gift`, `giftPrefab` or `coin`. A test would confirm that a negative `sum` still stores 0 and that each gift entry still produces one instantiated item with its text set.